The detection settings views still wire up their parameter editors with raw numeric addresses such as 121 for gain. Those bare numbers are hard to read and easy to mistype, and they can drift from the business model's definitions. Each address should be referred to by a meaningful shared name.

This view model sets parameterIdGain to the literal 121 in its constructor. The comment there says the same identifier is used by the editor, the visibility check and the restore command, so all three must stay in step. A bare 121 says nothing about what it means and has to be kept in agreement with the business model by hand. The sibling detection settings views have the same pattern with their own literals.

I'll point the field at the named entry in the business model's entity namespace, ParameterId.DetectionGain, and add a using for that namespace. Storing the name in the field, not putting it at each use, keeps the existing single-source-of-truth design intact. The named entry probably has to resolve to 121, or the editor, the visibility check and the restore command would quietly bind to a different parameter. A test should pin down that the gain editor's parameter address is still 121, and the other views need the same check.